When the main window fails to construct on its background UI thread, the error is silently swallowed and never reported. Closing this window can then crash, because there is no main window to activate. Failures should reach Sentry, and closing should not crash.

Right now the dispatcher callback on the STA thread creates a new MainW inside a try with an empty catch. Any exception thrown while building the main window simply disappears. Nothing is logged, and the rest of the app carries on as if the window exists. Later, Window_Closing calls StaticInfo.MainWin.Activate() and Focus(). If MainW never finished constructing, StaticInfo.MainWin is probably still null there, and that turns the original failure into an unrelated NullReferenceException that is much harder to trace.

I'll catch the exception, send it with SentrySdk.CaptureException, and rethrow it. I prefer that to just logging and continuing, because it keeps the crash visible instead of leaving a half-started app. I'll also use null-conditional calls in Window_Closing, so closing the window is a no-op when no main window exists. A test should check that a constructor failure is reported exactly once and then propagates, and that closing with a null MainWin does not throw.